The storm period and exposure caches are not reliable when several threads ask for the same run at once. Callers that arrive together for one RuntimeGuid can each rebuild that run's data from its control table, and the shared dictionaries behind the cache can be written from several threads at the same moment. Each run's period data and exposure data should be built once and shared by everyone asking for it. Building one run must still not hold up other runs. Both storm cache classes follow the same pattern, so both need the fix.

Today GetPeriodData and GetExposureData first try _periodData or _exposureData. On a miss they look for a per-run lock object in _periodConcLocks or _exposureConcLocks and create one if none exists, using a separate check and then a store. Two threads can both miss that check, each create its own lock object, and each lock on a different object, so the lock does not keep them apart. Writing to the lock dictionary from several threads is a problem in itself if it is a plain dictionary. On top of that, once a thread gets the lock it calls preparePeriodData or prepareExposureData without looking at the cache again. A thread that waited behind the first builder therefore rebuilds the data it just waited for and replaces the entry, so callers can end up with different instances.

I'll fetch the lock with GetOrAdd, so every thread asking for one RuntimeGuid gets the same lock object. Inside the lock I'll check the cache again and build only if the entry is still missing. A single global lock would be simpler, but it would serialize unrelated runs, and the existing comment says it should not. ClearCache will create ConcurrentDictionary instances, because reads outside the lock can happen while a builder writes. The field and lock-dictionary declarations probably need to become ConcurrentDictionary types, and that still needs a look. The same change goes into both storm classes.

One thing still needs a look: a ClearCache that runs while a build is in progress. The indexer read after prepare could then hit the new, empty dictionary. The lock dictionaries are not cleared by ClearCache and keep one entry per run. A test should start many threads on one RuntimeGuid and check that the prepare method runs once and that every caller gets the same instance. It should also check that two different RuntimeGuids can build at the same time.